The test project carries the same key-pressing helper twice. It finishes a scene's slide-in, then taps keys frame by frame. One copy lives in the menu-jobs tests and is made internal so the battle tests can borrow it. The shop tests keep a private duplicate. Because of this, the battle tests depend on an unrelated test class for shared plumbing, and the two copies can quietly drift apart. The helper should live in one place next to the other shared test setup. Every suite that drives a scene by keys should use that one definition, and behaviour stays the same.

At the moment the menu-jobs test class defines `Press(Scene_Base scene, params Keys[] keys)` as internal static. The shop test class has a byte-for-byte private copy of it. Both copies run `scene.Update()` until `scene.transitioning` clears. Then for each key they loop 16 frames, feeding `Globals.Input.deserialize` a `Recorded_Input` whose `pressedKeys` holds the key on frame 0 and is empty after that. Each frame they call `Globals.Input.Update()` and `scene.Update()`. The doc comment explains the count: one frame down, then 15 frames released, after which a list's cursor moves again. The battle test already reaches across with `MenuJobsTests.Press`, which is the smell. A battle test should not need the menu-jobs class to exist in order to simulate input.

The obvious home is `GameSetup`, the static helper that already holds `NewGame()` and the data-loading setup. It is where the other shared fixtures live. Moving `Press` there as internal static gives every test class one reference point. The alternative the code suggests is to keep it on the menu-jobs class and point the shop tests at it too. That would spread the odd coupling further. It would also leave a general input utility hanging off a class named for one feature area.

The move itself is mechanical. I delete the definition from both test classes and add it, unchanged, to `GameSetup`. I keep the body exactly as it is, including the 16-frame loop and the transition wait. Several tests encode cursor moves as counts of key presses, for example four `Keys.Right` presses to reach a skill tab. Those counts only work if each press is followed by enough idle frames for the list to accept the next one. Any tweak to the timing would silently shift where cursors land. `GameSetup` needs `using Microsoft.Xna.Framework.Input;` for `Keys`. `InputHelper` and `Scene_Base` are probably already reachable from that file through the `ProjectOne` namespace, but I'll check that it compiles.

Next come the call sites. In the menu-jobs class every bare `Press(...)` becomes `GameSetup.Press(...)`. That covers the item, equip, skill and tactics tests. The shop and skill-shop tests change the same way. The battle test's `MenuJobsTests.Press` becomes `GameSetup.Press`. The `Actor` helper and the `Data<T>` helper stay where they are. The `Actor` helper is identical in both classes and `Data<T>` exists only in the menu-jobs class, but they aren't part of this cleanup. A search for any other `Press(` call that resolved to the old private copies is worth doing before I finish.

One edge case is name resolution. The helper was called unqualified inside its own class. If I dropped the local copy but some other static `Press` happened to be in scope, a call could bind to the wrong method. Qualifying every call with `GameSetup.` avoids that. Another is the blank line left after the moved method in `GameSetup`. It is harmless, though I might tidy it.

No new behaviour needs a test. The existing suites are the check: menu jobs, the shops, and the battle pause flow with Z, Escape, X. They should pass with the same assertions. What they pin down is that key timing is unchanged, so gold totals, item counts, equipped weapon ids and the active `actor_command_window` after unpausing all come out as before. If any of those shift, the relocation changed semantics, and that would need to be found before merging.